The simulation switch on the PCR interface class is misspelled: the field is `_isSimratin` and the property is `IsSimrationed`. Every caller has to repeat the typo, which makes the code hard to read and to search. The spelling should read correctly everywhere it is used.

The interface class exposes a public field `_isSimratin` and a property `IsSimrationed` that wraps it. VisaOpen and both VisaWriteSync overloads use the field to skip the device. The three RaiseSystemErrorIfExists overloads in this file do the same, as do the form handlers and the binding model that checks it at startup. I am renaming both to `_isSimulated` and `IsSimulated`. I am not adding an alias, because keeping the misspelled names would leave two ways to reach the same flag. Because both are public, every reference has to change at the same time or the build fails. That includes the comment that names the field, and probably other files I still need to sweep.

The behaviour stays exactly the same. Each guard keeps its negation or lack of one, and the null-reply overload still returns -1. A test should toggle `IsSimulated` and confirm two things: the field follows it, and the system error check skips the device query while simulation is on.